For REU610, running the "Configuration wizard" verb and finishing the wizard does not yet end in an imported IED. Finishing should run the SCL import. When the SCL import tool is unavailable, the hidden "WizardImport" verb should report that clearly. The relay should also return the Avanti configuration wizard.

The test drives both verbs through Program.Run with a verb string. I set PCMConfigurationWizard.AutoFinish to true so the wizard completes without UI. After that the IED should have the PHLPTOC and LD0 children, so finishing the wizard has to flow into the same import path the Import verb already uses. A "WizardImport" verb needs to exist as the hidden entry point the wizard calls on finish. It should probably not appear in the visible verb list, but it is still reachable by name through Program.Run. Its result text must end with the localized "sclImportToolNotFound" string when the kernel has no "SCLImport" tool. Removing that tool from p.Kernel.Tools is how the test pins that case down.

The rest of the wiring still needs checking. I need to see where the wizard's finish is observed, and the resource entry for the message may still have to be added. The "Configuration wizard" verb itself should return an empty string on success. GetConfigurationWizard on the REU object must return a ConfigurationWizardAvanti instance, because that is the wizard type this relay family uses. The test also checks the exact child names, to make sure the wizard import produces the same tree as the plain import.